The battle flow lacks coverage for two endings. In the first, the defending towers kill every deployed troop. The win window should still appear, the building the troops hit should end up damaged but standing, and the fight should be saved with the trophies going to the defender. In the second, the player tries to attack when every opponent is shielded, or leaves a battle before deploying anything. The player should get the "can't attack" message and stay in the village, and a battle left early should save nothing and return the whole army. Both paths need tests so they cannot break silently.

The existing tests cover joining the war, building an army and winning a raid for loot. Nothing exercises a raid the attacker loses, and nothing covers refusing or abandoning an attack. I want two new facts in this test class. One is a lost fight: three troops dropped at "field 9 11 1", which the test notes call item 74, next to the storage under the cannon. The other covers the shielded-opponent message and ending a battle before any troop goes down.

In the lost fight, I count the enemy's trophies before the drop and find the storage (building Type 3) on IsometricObject.mapArray. The map index is offset by one from the server coordinates, because that is how the server item lines up with the map cell. I wait until WarUnitSpawner has spawned all three warriors and then until the win window becomes active. At that point I check that no warrior is alive and that the storage is hurt but still alive; only after that does the test wait for the server to record exactly one fight. The defender's trophies should rise by 10, which is the figure I expect, and the player's should stay at 0. The fight is saved asynchronously, so I read server state under game.Server.Sync inside RunUntil and don't assert it right away.

For the shield case I set Shield on every bot player to one hour ahead, using GameServer.Reply.Now(), under the server lock. Then I tap the attack button and FindOpponent. The message is a UnityEngine.UI Text, so the test needs that using. I compare it with LanguageController's "message.cantattackshield" string rather than hard-coding the wording, which keeps the test valid across languages. After the message, the loaded level must still be GameScene. Then I clear the shields, search again, and wait for WarScene with a BattleUnitElement present so the HUD is ready. I end the battle through BattleHudController.OnEndBattleButtonPressed. After returning home, Fights must be empty and the player must still have both units. I also wait for ElementRegistrator to report units available for battle, because the client side may restore them a little later than the server.

One dependency is MessagesManager. The scene host that builds the window hierarchy doesn't always create it, so the message text would have nowhere to render. I add it next to the BattleWindow, but only when no MessagesManager exists yet, because another part of the setup may add one too and two instances would be a problem. A global FindObjectOfType check is the simplest guard for this.

I also want a small Run(seconds) helper that ticks the Engine at 1/60 steps. It's useful for advancing simulated time when no clear condition exists to wait on. The new tests mostly rely on RunUntil conditions, though, because those fail less easily than fixed durations.

Several edge cases matter here. The win window must appear even when the attacker loses every unit. The storage must not be destroyed, so the check is damage without kill, not zero health. Ending a battle before any drop must not count as a fight, or it would cost trophies and consume troops. Some of these behaviours may still need fixes in the battle and save code, which I'll look at as the tests run. I haven't assumed they already work.